The toolbar's cut, copy, paste and "Fit to Page" buttons still carry generic auto-generated names (toolStripButton6, 7, 8 and 16). Anyone reading the toolbar setup, the localization calls or the tests has to map numbers to meanings by hand, and tests that find items by name read as opaque strings. The other buttons nearby already have descriptive names. These four should too, so the code and tests say what each button is. Nothing visible should change: same icons, tooltips, localized text, order and click behaviour.

Today the toolbar declares four ToolStripButton fields named toolStripButton6, toolStripButton7, toolStripButton8 and toolStripButton16. Their Text values, "Cut", "Copy", "Paste" and "Fit to Page", and their Click handlers, cut_Click, copy_Click, paste_CLick and FitToPage_Click, show what they do. The names do not. The neighbouring buttons already have meaningful names: newButton, openButton, saveButton, importButton, zoomIn, zoomOut and zoom100. These four are the odd ones out in the field list, in the Localize block, in the Items.AddRange list and in the per-button setup sections.

I am renaming them to cutButton, copyButton, pasteButton and fitToPageButton. The rename has to cover every place an identifier appears: the field declaration, the Localize call, the constructor in the initialization code, the AddRange array, and each property assignment in the setup block. I am also changing each button's Name property and the comment header above its setup, so the field and the runtime name agree. I considered renaming only the C# fields and leaving the Name strings alone. That would keep the old lookup strings working, but the field and the runtime name would disagree, and anything that finds items by name would still read as numbers. It is better to rename both together.

The subtle part is the image lookups. Each button loads its icon with resources.GetObject using a key built from the member name, such as "toolStripButton6.Image". If I change that key to "cutButton.Image" and so on, the matching entries in the form's resource file must be renamed to the same keys. Otherwise GetObject probably returns null and the buttons lose their icons without any error. Since the buttons use ToolStripItemDisplayStyle.Image, a missing image would leave them blank. I still need to check the resource file and rename the four entries, keeping their image data unchanged.

Everything else should stay exactly as it is. The localization IDs stay 143, 144, 145 and 149. The Text values, sizes, ImageTransparentColor, display style and order in the strip stay the same. The Click wiring keeps pointing at the same handlers, including paste_CLick with its odd casing. I am not renaming handlers here, because that widens the change and could affect other code. I am also leaving the separators, such as toolStripButton5, out of this rename.

Outside this file, the toolbar test looks items up by name string. It clicks "toolStripButton6", "toolStripButton7" and "toolStripButton8" in a loop, and clicks "toolStripButton16" separately. Those strings have to become the new names, or the lookups fail. I should also search the project for any other use of the old names, such as string lookups or code that reaches these fields from outside the designer file, and update whatever turns up.

The test should pin down that the items can be found by cutButton, copyButton, pasteButton and fitToPageButton, and that PerformClick on each still runs its handler without throwing. The existing test already does this once its strings are updated. It would be worth adding a check that each of the four renamed buttons has a non-null Image after construction. That catches a resource key left unrenamed, which no compile error or click test would reveal.